The code that saves and restores toolbar layout is hard to read because several local names say the opposite of what they hold. A flag called `isContained` is true when an item is missing. `useSmallImages` is set for large images and is saved as UseLargeImages. Row and column positions sit in `hWndRow` and `iRowCoil`. The sort index is called `for_`. On top of that, a row counter and a child-node list are never used, and some casts are redundant. Clear, accurate names are wanted, with no change to behaviour.

Today the layout code uses names that contradict the values they hold, and comments have been added to explain the contradiction. When items are merged into a band, `isContained` starts true and becomes false once the item is found in `bandItems`. The item is then appended only while the flag is still true. So the flag really means "missing", and the comment begins "Despite its name". The save path has the same problem: `useSmallImages` is set when a two-image button shows its large image, and it ends up written as UseLargeImages. In the method that repositions strips, `hWndRow` is a running X coordinate inside a row, and `iRowCoil` is the accumulated Y of the rows above. Neither has anything to do with window handles. I want names that carry the meaning, so those apologetic comments can go.

The renames are `isMissing`, `useLargeImages`, `stripX` and `rowY`. Each is a pure rename. Every condition stays exactly as it is: the flag starts true, it is cleared on a match, and the append still happens when it is true. The large-image flag still drives the same branch. The strip location is still the running X plus the row's Y. The running X still advances by `strip.Width`, and the row Y still advances by `row.Bounds.Height` for every row, including rows with no visible strip. I will drop the two comments that apologise for the names ("Despite its name" and "Although this flag is named"), because the names now say it. I will keep the comments that describe the packing and the row heights.

There is also dead state. `iRowNbr` is set to zero and incremented once per row under a "count rows" comment, but nothing reads it. `children = bandNode.ChildNodes` is assigned and never used in that method. Before I delete them, I need to search the rest of each method to confirm that neither name is read further down. If the compiler turns up a later use, I keep that variable.

The two insertion sorts use `for_` as the scan index, and I will rename it to `i`. The sorts otherwise read `j` as the outer index. I still need to make sure no other `i` is in scope in either method, or the rename will shadow it or fail to compile. The comparison operators do not change: the first sort keeps `< 0` and the second keeps `<= 0`. This pass is about naming, not sort semantics, so the existing comments on ordering still hold. The `loc_X` and `loc_Y` values read from the X and Y attributes become `x` and `y`, and they feed the `ToolStripPlusLocation` constructor in both the insert-at-front branch and the new-row branch.

The casts `(List<ToolStripPlusLocation>)toolStripsPerRow[rowNo]` look redundant. The same collection is used elsewhere with `Add(row, strips)` and `toolStripsPerRow[row].Insert(...)` without any cast, so it is probably a typed dictionary. I will confirm its declared type in both methods before dropping the casts. If it turns out to be a non-generic table, the casts have to stay. Related cleanup is happening in neighbouring files, such as `docsSelected` becoming `pagesSelected` and redundant float casts going away in the print code. I will keep this file consistent with that style, but nothing here depends on those files.

Because behaviour must not change, the useful tests are round-trip ones. Saving a layout that has a two-image button showing large images must still write UseLargeImages as true. Loading a band whose saved items overlap the defaults must append only the items that are missing, without duplicating any. Repositioning a panel must still pack the visible strips left to right from the row's X, with each row's Y equal to the summed heights of the rows above. The restored row order from the sorts should match the current results for strips with equal and with differing coordinates.